BookmarkStart's Name property still goes through an old slot field that is declared but never initialized, read and written with the G/S helpers. Sibling elements are moving to initialized property keys with GetValue/SetValue. BookmarkStart should match them so bookmark names store and read the same way.

Today BookmarkStart declares NameSlot as a PropertySlot<string> with no initializer. The Name getter and setter go through G<string>(NameSlot) and S(NameSlot, value). Other elements are being moved to PropertyKey fields built with CreateProperty and a lambda naming the property, and to the GetValue/SetValue accessors. These include BookmarkEnd, AbsolutePositionTab, ShapeEffects and Document. BookmarkStart has to follow them, because the old slot plumbing is probably going away. Its FindEnd also pairs it with BookmarkEnd, which is converting the same way.

I keep the field name NameSlot so other code that refers to BookmarkStart.NameSlot still compiles. I'll check those callers anyway. I initialize the key with CreateProperty<BookmarkStart, string>(p => p.Name), matching BookmarkEnd, and pass no default value. A test should set Name on a BookmarkStart, read it back, and confirm that FindEnd still matches the BookmarkEnd with the same name.